The partner's shell buttons (the second set: D, I, B, M, C and T) do not follow the unlock lock-out that the first set's buttons do. Locked slots can still be pressed for the partner. Both sets should unlock together, based on clear count, so the partner cannot equip shells that are not earned yet.

In Lock_Shell, the startup code disables D_Shell_Button through T_Shell_Button and then calls Initialize(), which enables them by clear count. The Shell2 buttons are never disabled there, so they keep whatever state they start with. The likely cause is that the lock-out was written before the partner's shell row existed. I plan to disable the six Shell2 buttons next to the first set, before Initialize(). I am not adding a second gating path. Initialize() probably needs a look so that it enables the matching Shell2 button each time it opens a Shell button. Otherwise the partner row stays dead.

In the loadout test, I'll assert that the number of enabled Shell2 buttons equals `open`, the same count as the first set. The test stays at the count and does not check icons for the second row. The D-stage case, where N_Shell2 is hidden, keeps its existing assertion.